MaskSize can only be constructed from a property name on a container. That means it cannot be attached directly to a native handle, with or without a container. It also cannot be created as a copy of another MaskSize bound to a handle. Owners that hand it a native sub-object, or rebuild it on one later, have no way to make it, and values set before then would be lost. Add these construction paths and make sure a copy keeps the width and height of its source.

Today MaskSize offers only the container, property-name and other constructor, which binds it by name. Other objects of this kind, such as FireSmooth, are being moved to take their native object as a handle from their owner. When built on a zero handle they hold their values until rebuilt. To support that, MaskSize needs four more constructors: one taking a handle, one taking a container and a handle, one taking a container alone, and one taking a container, a handle and another MaskSize. Each container-based one creates the temporary storage when container.Get_Has_Storage() is true, the same way the existing property-name constructor does.

The copy constructor copies only what the source really holds. If the source has storage, only the assigned Width and Height slots are copied, because unassigned slots would otherwise overwrite with defaults. If it has no storage but has its own handle, both values are read from the native object. With neither, or with a null source, nothing is copied. The writes go through the Width and Height setters, so they land in storage or on the native side according to the new object's state. Tests should cover a source with only Width assigned, a handle-backed source, a null source, and a container without storage.